The test helper reaches into WinForms internals through a reflected private field, `Menu.Wnd`, and nothing explains why. A reader can't tell what the field holds or why the tests touch it. I want a short note beside it explaining the purpose.

Among the test class's static fields, MenuWindow uses reflection to get the non-public instance field "Wnd" from typeof(Menu). The neighbouring fields are fairly self-explanatory: WndProc drives messages into a control, and Resources loads the add-in's resource strings. MenuWindow is not. Without context, a private field on Menu looks arbitrary and fragile, and someone tidying up could remove it or try to swap it for a public API that does not exist. My understanding is that under Mono's WinForms an open context menu keeps its window in this field. A test probably hides that window to end the menu's modal loop the same way a user's choice would, so it does not block.

Behaviour stays exactly the same. I am only adding a one-line comment above the field that names Mono and states why hiding the window closes the menu. I still need to look at where MenuWindow is used to confirm the wording matches how the tests use it.